The open and close paths of GUIGuildChannel each cast `this` to cSingleton before registering or unregistering with GUIRoot's open-UI list. The cast adds noise and tends to draw redundant-cast warnings. It should go, while open-UI tracking keeps working exactly as before.

When the guild channel opens, it disables the HUD menu, marks m_Inside, refreshes the new-tag icon, and passes itself to GUIRoot.instance.AddOpenUI with UICloseCondition.Both. On Close it re-enables the HUD, calls GUIRoot.instance.RemoveOpenUI and clears m_Inside. Both spots first store `(cSingleton)this` in a local. The class derives from Singleton<GUIGuildChannel>. Since the cast-free assignment needs to compile, that base probably converts to cSingleton implicitly, most likely by inheritance. That would make the explicit cast an upcast that does nothing except clutter the code.

I'll drop the cast and assign `this` directly, keeping the local variable so the call sites read the same. Passing `this` straight into AddOpenUI/RemoveOpenUI would also work. I'm keeping the change minimal and symmetric instead. Runtime behaviour shouldn't change: the same object reference reaches GUIRoot. A check that opening adds the channel to GUIRoot's open-UI list and closing removes it is enough.